The dialog that asks users to back up an old project or circuit file before converting it to the new format has a meaningless class name, `_cb0_`. Give it a descriptive name so callers and future maintainers can understand at a glance what it does.

Two places in this file open the backup prompt when an older-format file is loaded: one for the project (`prj.file_name`) and one for the circuit (`circ.file_name`). Both construct `_cb0_` with the old file name, call `ShowDialog(this)`, read the hide choice from `_f1710_`, and then check for `DialogResult.Cancel`. The behaviour is fine. The problem is that the name `_cb0_` tells a reader nothing. I'm renaming the class to `ConvertFormatDialog`, since it is the dialog shown during format conversion.

This is a pure rename. The constructor argument, the `ShowDialog` call and the cancel handling all stay the same. I am leaving `_f1710_` alone for now, to keep this change narrow. Its name is also unclear, so a later pass could give it a clearer name too. The class declaration, and probably a designer partial file, have to be renamed together with these call sites. I still need to search the project for any other references to `_cb0_`. No new test is needed beyond making sure the project builds and that both conversion paths still show the dialog.